Request-token verification currently runs only when a token object already exists. An incoming web request that names a client by its long encrypted code should always have its token checked. Internal calls made within the same process carry no request and should be left alone.

Right now `VerifyRequestToken` runs its check only when `ClientCode` is non-blank, longer than 10 characters, and `this.cModReportToken` is not null. Whether verification happens therefore depends on whether some earlier step populated the token field. That is the wrong signal. What should decide it is whether the call arrived as a web request. An in-process caller has no request context, so it has nothing to check against.

I'll gate on `WebOperationContext.Current` being non-null in place of the field test. When the field is null, I'll create a fresh `modReportToken` before filling in `cSoftwareType` and `cFirmNumber`, so the code that follows doesn't dereference null. I'm keeping the `ClientCode` conditions as they are. Other code that sets or reads `cModReportToken` still needs a look. Tests should cover three cases: a web request with no prior token goes through verification; an in-process call skips it and leaves `isVerified` true; a short or blank `ClientCode` skips it.